The base durations of the invulnerability and kitty magnet pickups in RunnerSoul are fixed at 10 seconds in the code. Designers want to tune each base length on the runner, for example from the inspector, without editing the pickup handlers. Upgrade levels should still stack on top of the configured base.

Right now InvulnPickedUp and KittyMagnetPickedUp each start from a literal 10.0f before checking the upgrade levels on GameStateManager.Singleton, meaning InvulnPickupLevel and KittyMagnetPickupLevel. The base duration can't be tuned without a code change. I'll make each local start from a per-runner field, LengthOfInvuln and LengthOfKittyMagnet, and leave the upgrade branches untouched. A shared constant would be simpler, but the two pickups may well need different lengths, and a public field is the usual way this codebase exposes tunables.

If those fields don't exist yet, they need to be declared and should default to 10 so current behaviour holds. Any existing scene or prefab instances should be checked for serialized values too. The "default is 10 seconds" comments may drift once designers change the field, so I'll look at them as well. A test should confirm that, at the lowest upgrade level, each pickup grants exactly the configured field value, and that higher levels still add to that configured base rather than to 10.